The store popups' button handlers and the purchase analytics call copy values into local variables that are used only once, and one of them is oddly capitalized as `Scene`. Clean these up so the code reads directly, with no change in behavior.

In MainStoreManager.OnButtonClick, `button.ButtonID` is stored in a local `id` and then switched on. SendPurchasedFlurry does the same thing: it stores `m_MainCtrl.gameData.CurSceneID` in a local named `Scene`, whose capital first letter looks like a type or property name, and passes it straight to CCFlurry.OnPurchase with CCStoreType.Main. Neither local is used again, so each one only adds a line and a name to read. I'll switch on `button.ButtonID` directly and pass `CurSceneID` inline. I'm not renaming the locals because there is nothing worth naming.

MiniStoreManager.OnButtonClick follows the same `id` pattern, so I'll apply the same change there to keep the two store popups consistent. Each value is still read once, in the same order. In the Main handler `base.OnButtonClick` still runs before the switch, so no test should see any difference. The cases should still route to the same handlers, and OnPurchase should still get the same scene ID.